Several local variables across the game scripts have vague or misleading names. Examples are `mindim` in the loading screen's GUI scaling, `bla` in the HUD, and `prev`/`min` in the mesh cutter. Readers have to work out what each value means. They should be renamed to say what they hold, with no change in behaviour.

In the loading screen's OnGUI code, `mindim` is `Screen.height / 640f`. It is used as a uniform scale in `GUI.matrix` and to centre `_rect_loading`. The name suggests "minimum dimension", but the value only ever uses the height. It is really the scale factor that makes 640 design units fill the screen height. The comment above it already says so, which makes the name the odd one out. The preloader repeats the same expression, so I rename it to `guiScale` in both places to keep them matching.

This is a pure rename. The expression, the translation offsets and the scale vector stay exactly the same, so there is nothing new to test. It only needs to compile, and the loading and downloading screens should look as they do now at, say, 1280 pixels high. I do not switch to a min-of-width-and-height scale, which the old name hints at, because that would change the layout. The other renames in the HUD, the weapon, the doctor and the mesh cutter follow the same rule of names only.